Changing the IRS rate type used for back pay in the settings screen leaves no trace. Afterwards nobody can tell when it changed, who changed it, or what it was before. Since this setting affects how retroactive payments are taxed, we need a history of its changes. For each change the history should record the previous value, the new value, the user and the moment. Staff should be able to look up that history for the setting.

GravaConfiguracoes loads or creates the Config row for pkConfig and copies every setting onto it. That includes overwriting c.TipoTaxaIRSRetroativos with the incoming tipoTaxaIRSRetroativos. Nothing compares the old value with the new one, so the change is lost at the moment of assignment. The method already receives utilizadorLog, so the user who made the change is at hand.

Just before that assignment I compare the current value with the new one. Only when they differ do I insert a row into ConfigLogAlteracoes with the key 'TIPO_TAXA_IRS_RETROATIVOS', the old value, the new value, utilizadorLog and NOW(). The comparison has to happen before the overwrite, and it has to be conditional so that ordinary saves of unrelated settings don't flood the log. The old value can be absent, for example on a freshly created row. For that case I check TipoTaxaIRSRetroativosHasValue and store an empty string. I use a generic key/value log table rather than dedicated columns on Config, so other settings can use it later. JLogAlteracoesConfig can then list the history of any key. The ConfigLogAlteracoes table itself probably needs a migration; that still needs a look. The summary comment should mention the logging.

The existing settings test should pin this down. After saving with rate type 2, if the value before the save was not 2, the newest log row for the key must hold ValorNovo "2" and Utilizador "admin". The test has to be conditional because a database that already holds 2 produces no log entry.